The UI test's minimize check under Xvfb is unreliable. It presses the minimize button and later reads the form's remembered window state. By then WindowState may have been re-read from X, which has no window manager, so the assertion can fail. The check should confirm the minimized state the form requested.

Right now the test runs the btn_Min_Click handler through app.Handler and then reads the private window_state field in a separate step. Xvfb has no window manager, so the window never really iconifies. Between the handler and the read, the UI thread can take another turn. Probably something such as a resize or state sync then reads WindowState from X again and overwrites window_state with whatever X reports, and the assertion against FormWindowState.Minimized becomes racy.

I want the handler call and the field read to happen together in one app.Ui callback, so nothing else runs on the UI thread in between. I'll fetch btn_Min_Click by reflection (instance, non-public) and invoke it with the btn_Min field and EventArgs.Empty, then return window_state from the same lambda. I'm not making app.Handler itself synchronous, because other callers may depend on how it behaves now. The test should pin down that the value the form sets in the click is Minimized.